When the game is paused right after a wave top-up, the spawners can top up the wave a second time. Pausing stops FixedUpdate, but Update keeps running. This also happens at any frame rate above the physics rate. The enemy list the spawner holds is still the one from before the top-up, so it looks as if enemies are missing and it spawns again. Each top-up should spawn exactly once. For spawnenemy2, the wave counter should also advance only once.

In spawnenemy1, spawnenemy2 and SpawnMagicPot1, Update decides whether to top up based on the `enemies` array. That array is only refreshed in FixedUpdate by searching for the "Enemy" tag. Once the Spawnbool2/aai condition passes, Spawn2 runs and Spawnbool2 is cleared. Until the next physics step, though, `enemies` still lists the old set. If Update runs again before FixedUpdate, as it does while PauseMenu has frozen physics or at a high frame rate, the stale count probably re-arms the condition and a second batch spawns. spawnenemy2 also calls Waveaction again, which bumps "Wave" a second time. I could move the decision into FixedUpdate or guard it with a one-shot flag. The simpler fix is to search for the tag again right after Spawn2 in all three spawners. That way the next Update counts the fresh spawns, and the existing per-physics-step refresh stays as it is. I'll also update the FixedUpdate comments, because SpawnMagicPot1's currently says a wave can start again before new spawns are found.

The test should be a theory covering all three spawners. It stages one enemy and steps once to trigger the top-up, then expects three "Enemy(Clone)". It then opens the pause menu and runs half a second, after which the count must still be three. For spawnenemy2, the test also checks that the "Wave" pref is 2, and for all three spawners it checks that no errors were logged. SpawnMagicPot1 needs its spawnPoints array set up.